When a validator spec gives its authorization in the old single-value form, the parser maps it to the "Clear" mode. The shared validator library now calls this mode plain-text. The parser should use that name so the generator builds against the library and legacy specs keep working.

In the parser's fallback branch for legacy authorization, the code sets authMode to ExternalValidator.AuthorizationModeType.Clear. It puts the whole old authorization value into sharedSecret and leaves the receiver null. The external validator types now come from PrivaVia.F2.SelfService.Common.ExternalValidators: ExternalValidatorList is a list of that namespace's ExternalValidator. In that shared type, the mode is named plain-text, so I point this branch at AuthorizationModeType.PlainText and update the comment to match. The behaviour stays the same: the same value becomes the secret, and the receiver stays null.

I also import the common namespace here, probably because other parts of this parser now use the shared ExternalValidator types. Any other use of the old Clear name elsewhere in the generator or its templates still needs a look. A test should parse a spec whose legacy authorization falls into this else branch. It should check that the mode is plain-text, the shared secret equals the original string, and the receiver is null.